The question-tree code in the QBank area carries leftover clutter: an always-empty string appended to the master filter query, and a local variable that only copies the `menId` parameter. Both make the query building and the class/mental matching harder to read. Tidy this up without changing which questions are loaded or counted.

When the tree is filled, `statztc` is declared as an empty string and appended to `MasterFilterStr`. It never gets any other value, so the query text assigned to `MasterFilterStr` is just the view filter on `OSubjectID=@0`. I'll drop the variable and keep the literal as it is. Then the `QuestionNbr` ordering query and the `PublicVars.CurPaperInfo.SubID` parameter produce the same SQL as before. In the recursive counting method, `staypMenId` only copies `menId`, and nothing in the loop reassigns either one. So I can check `menId` directly in both the null-or-empty test and the `new Guid(...)` comparison against `MentalID`.

The behaviour has to stay the same. An empty or null `menId` still matches every mental ID for the given `classId`. A non-empty value still has to parse as a Guid, exactly as it does now. Combo questions still set `transferChild`. This is part of a wider tidy-up that also drops a probably redundant `fso.Close()` elsewhere. A test should check that the node counts for a subject, with and without a mental ID, come out unchanged.